When an OU path holds only the domain, `IsExistOU` hands back an empty, unbound directory entry whose `Path` is blank. Callers then have nothing usable to work with. It should return the domain entry that was passed in. Separately, an entry should not be left open when the lookup method above it fails.

Today `IsExistOU` starts with `result = new DirectoryEntry()`. It splits `domainOU` on "/", skips the domain part, and walks each OU under `entry`, so it only reassigns `result` when at least one OU follows the domain. For a path like "sggl.test", nothing follows the domain, so it returns the blank object with an empty `Path`. That object is also allocated and thrown away on every call that does find an OU. Seeding `result` with `entry` fixes both: the domain-only case gets the domain root, and the OU walk still replaces it.

I could return null for that case instead. But callers probably want a container they can use, and the domain root is the natural one. The comment needs to say the method now returns `entry` itself.

In the method above, the catch block returns null and leaves `entry` open, so I dispose it there. That method probably owns the entry it built, but I should check that no caller still uses it after a null return.

The test should assert `Assert.Same(entry, IsExistOU(entry, "sggl.test", "sggl.test"))` rather than checking for an empty path.